The Nine content pipeline extension no longer compiles against the MonoGame-style content pipeline it now targets, which builds for DesktopGL. This source file imports namespaces the new pipeline assemblies probably do not provide. Until it builds, no Nine content can be processed or written to .xnb.

The file opens with using directives for Microsoft.Xna.Framework.Content.Pipeline.Tasks, Microsoft.Xna.Framework.Content.Pipeline.Audio.Effects and Microsoft.Xna.Framework.Utilities. As far as I can tell these came from the old XNA build tooling and probably do not exist in the pipeline assemblies the project references now. A using directive that cannot resolve stops the build, even when nothing in the file uses it. I could keep the directives behind conditional compilation, or add stub namespaces so they resolve. Both options keep dead imports alive, so I will simply drop the three directives and keep the rest, including Builder, Serialization.Compiler and Graphics.

Before I drop them, I still need to confirm that no type in this file actually comes from those namespaces. If one does, removing the directive will surface as an unresolved type, and that type needs a real replacement rather than a missing import. The same port has to cover what the old framework supplied implicitly, such as converters for Color and BlendState, type writers, and content references. Those belong in other files. A test should show that the assembly builds and that a Content object compiles through ContentCompiler for DesktopGL into a valid .xnb header and reader table.